The player tests never open the time-index dialog. We can't tell whether it appears while a lecture is streaming, or whether it lists the right entries after a relaunch with no network. Both cases need coverage. Separately, one helper's one-second wait after updating user data should also let real time pass, so the tests stay reliable.

In the streaming part of the player test, the test already checks that playback advances. I want it to click "Player/Index", wait through Lec.Slowly until run.Dialogs.dialog is non-null, then press "ButtonCancel" to close the dialog so the relaunch runs from a clean state. After Lec.Relaunch with NetworkReachability.NotReachable, playback resumes from the local file, so the test should open the index again. It should assert that the dialog's "ListBack/Content" has exactly 2 children. That pins down that the index is built offline from cached data, not from a network fetch.

In the helper that sets sdate/edate and calls run.App.UpdatePurchases(), run.Wait(1f) probably only advances simulated engine time. Whatever UpdatePurchases starts may also need real wall-clock time. So I'll replace the wait with fifty EngineRuntime.Step(0.02f) calls, each followed by Thread.Sleep(5). That keeps about a second of engine time and lets some real time pass between frames. The Restart and isPlayDateNow check that follow stay as they are.